Saving a product in the admin add/edit page has three problems. Spec and icon uploads accept any extension, including ones the web server would run as code. Ticking "delete icon" while uploading a new icon in the same save throws the new icon away. The `returnurl` parameter can send the user to any host. Wanted: refuse such uploads with an alert, keep a freshly uploaded icon, and return only to pages on this site.

`btnSubmit_Click` only checks `IsValid` before saving. Uploaded files get a GUID name but keep their own extension, so an `.ashx` or `.aspx` spec file would be stored and served as is. I'm putting the extension check in a shared helper on the admin base page, because the category page has the same upload path. It takes the posted files, shows an alert and reports a refusal, and both submit handlers call it next to `IsValid`. Before anything is saved I check `fileSpecs1`, `fileSpecs2`, `fileIconBig` and `fileIconSmall`. The extension is trimmed and lower-cased before comparing, so case tricks don't get past the check.

The delete checkboxes act on `prod.IconBig` and `prod.IconSmall` after the upload block runs. That block probably has already replaced the name with the new file, so the delete removes what was just uploaded. On the category page the delete can simply be skipped when the upload has content. Here I'd rather record the old names before the upload block and delete only if the field still holds the old name. That ties the decision to what actually changed.

For `returnurl`, I resolve it against `Request.Url` with `Uri.TryCreate` and redirect only when the authority matches. Otherwise the user goes to productlist.aspx. Relative paths, such as the one in the productdetails edit link, still work.

Tests should cover three things:
- Editing from productdetails lands back on productdetails.
- An absolute `returnurl` pointing at another host ends on productlist.aspx.
- A `.ashx` spec file or `.aspx` icon produces the alert and saves nothing.